The two buttons in the main screen's top-left function group have no test coverage. After accepting the teleport charm mission (1021322) at the village head, the guide points at the teleport button, and tapping it should open the area map just as the scene name does. In copy 1, the hang-up guide points at the run button, and tapping it should start hang-up just as the main screen's hang-up button does. I want a scenario test that drives both flows end to end, so that a regression in either entry point is caught.

The other tests in this class already use StartSession.World to script a session. They pass a player state, queue server replies, drive taps and clicks with frame waits, and then search the dumped screen text for exact lines. The top-left function group under MainUI's TopLeftAnchor has nothing exercising it, so I am adding one fact that runs two separate sessions. Each flow needs its own world setup: a grade and mission list for one, a VIP level with hang-up times and a copy scene for the other. Two sessions are cleaner than forcing both into a single run.

For the teleport flow I start at grade=24 with 1021322 in the acceptables list. I tap npc_100101, reply to the accept request, and click the mission cell's button. Then I dump the screen with "show" before clicking 1_Teleport, so the dump includes the guide tip label "打开寻路界面". After the click, the session log should contain a request to /scene/areaMap. That is the same request the scene-name tap makes, and it is the behaviour I want to pin down.

For the hang-up flow I reply to openCopy and challenge with a small SceneDto for copy 1 (scene 1101, one personal npc, one player). I tap npc_100104, press ChallengeBtn, and then click 2_runButton. I check the end state rather than an internal call: PlayAutoHangUp's HangUpSprite shows sprite=guajistop, which is what the main hang-up button produces once hang-up is running. The frame counts are modest, and they follow the waits the neighbouring tests use for dialogue and scene loads. Asserting on exact full lines keeps the test from matching partial paths by accident.